The string-splitting helpers in Cyroto.Common.Split carry a small piece of clutter in each of their loops. Every piece pulled out of the input is first put into a throwaway local named `tmp` and only then added to the result list, and this repeats four times. Nothing reads that local afterwards. I want these loops tidied so each piece goes straight into the list. The split results, loop flow and return values must stay exactly as they are. This is readability cleanup only.

Each of the four loops finds a position with IndexOf and takes a Substring of UnSplitString. It assigns that to a local `tmp`, adds it to `al`, and then trims UnSplitString, and in the case-insensitive variants also UnSplitTmpString. The local is declared inside the loop body and is used only once, in the Add call right after it. So it adds a line and a name without making anything clearer. I will pass the Substring call directly to `al.Add`.

I am deliberately not touching anything else. The substring arguments stay the same: `(0, x)` in the first two methods, `(xlength, xx-xlength)` in the others. The trimming that follows and the checks after the loops, such as the `UnSplitString == SplitUnit` comparison, also stay as they are. The comment about indices from the lowercased copy being applied to the original so the piece keeps its casing stays beside its line, because it still describes that line. Because the expression moves unchanged into the Add call, it is evaluated at the same point with the same values, and any exception it throws is the same.

No other code needs to change. A test should pin down that the current outputs are preserved. It should split a string with several delimiters, with a trailing delimiter, and with no delimiter at all. It should do the same for the case-insensitive variants, using mixed-case input, and check that each returned piece keeps the casing it has in the original string.